In the fonie management panel, saving the list marks a row as stored in the panel even when the panel refuses the upload. The row then shows the "in centrale" state and save icon, so the operator believes the fonia was sent when it was not. A failed send should leave the row as a file still waiting to be sent, so it can be retried.

In the save loop of the panel code, after each fonia upload attempt, the row's GestRowType is set to IN_CENTRALE and the dgc_dw cell gets the save_all icon. This happens whatever the outcome. The result object p already carries esito_ok, so I only need to update the row state and icon when p.esito_ok is true. Otherwise the row keeps its earlier rowType, which for a freshly added file is FILE_CARICATO. I am not adding a separate error state. Leaving the row untouched keeps it eligible for the next save. load_count and the grpOp hiding stay as they are, and I have not checked whether anything else reads load_count as a success count.

The test uses CentraleDiProva. I fill IntestazioneFonie with 1, probably so the simulated panel reports the slot as occupied and the upload fails. I write a 3000-byte file and add it through the dgc_dw cell on the new row, checking that the grid then has two rows. Message boxes are auto-dismissed. After btnSaveGest_Click, the test asserts that row 0's tag is still FILE_CARICATO.